The Named<T> interop wrapper needs to line up with how the binding's runtime invoke entry point now reports a native exception. That entry point hands the exception pointer back as an output value, but every method and accessor on Named<T> still passes it by reference. This probably keeps the wrapper from building against the binding. The wanted outcome is that every member of Named<T> calls the invoke in the form the binding now expects, with no change in behaviour. Native failures must still come back to the caller as managed exceptions, and the virtual members must still dispatch to native overrides.

Right now every member of Named<T> follows the same pattern. The NameChanged add and remove accessors, the Name getter and setter, CompareTo, both Equals overloads, GetHashCode and ToString all fill __args when there is an argument. Each then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, the argument block and `ref il2cppException`. Afterwards each passes that exception value to Il2CppException.RaiseExceptionIfNecessary. There are nine such call sites, and all of them hand the exception slot over by reference.

The native call only ever writes that slot. It never reads whatever the caller put there beforehand. An output parameter is the honest shape for that. I expect the binding's declaration of il2cpp_runtime_invoke now uses it, though I still want to confirm the exact signature. Once that holds, a by-reference argument no longer matches and the wrapper stops compiling. The fix is to pass `out il2cppException` at each of the nine sites.

I could keep the `ref` form by adding a compatibility overload or a small helper that forwards to the new signature. I would rather not. That leaves two ways to express the same call, and it hides the real contract: the callee produces the exception and does not consume it. The wrappers are uniform, so a uniform edit keeps them that way. Every other argument stays exactly as it is, including the method pointer expressions, the instance pointer and the `(void**)__args` cast.

The virtually dispatched members need some care. Equals(object), GetHashCode and ToString resolve their target through il2cpp_object_get_virtual_method on the instance before invoking. I only touch the exception argument at the end of those calls, so a native subclass override still runs. Equals(Named<T>) and CompareTo keep calling their fixed method pointers directly. The Name getter, which passes no arguments, is unaffected apart from the same swap. Any existing initialisation of il2cppException before the call becomes redundant under `out`, but it does no harm. Each member still checks the value right after the call, so native failures keep surfacing as managed exceptions. That includes failures while subscribing or unsubscribing to NameChanged.

Other wrappers in the project probably call il2cpp_runtime_invoke the same way, and they will need the identical edit. I should search for every `ref` use against that entry point rather than assume this file is the only one. The new PlatformConfig, Config and other wrapper types sit around this work but do not call the invoke directly in what I have to go on. I'll still grep them once the binding signature is confirmed.

For tests, the first bar is that the wrapper compiles against the binding. Beyond that, a test should pin down the following. A native method that throws still produces a managed exception from the matching Named<T> member, for example the Name setter or an event accessor. A successful call leaves no exception and returns the expected value, as with the Name getter round-tripping a string. ToString, GetHashCode and Equals(object) still reach a native override on a subclass rather than the base implementation.